When a weighing record is saved, the UPDATE on chengzhong2 always marks zhuangtai as '正常', even when the single-ticket weight difference is large. Records whose difference exceeds 200 in either direction should be flagged as '磅差过大' instead, so operators can spot suspicious weighings.

Right now the UPDATE string built for chengzhong2 hard-codes zhuangtai='正常' alongside shangchuan='未上传' and the escaped serial in beiyong1. The value danbiaocha is available at that point, but nothing looks at it, so an overweight or underweight discrepancy is stored exactly like a normal record. I want the status to reflect the difference. The difference can be negative, so I compare its absolute value. Only a magnitude strictly greater than 200 counts as too large, and exactly 200 still stays normal. I choose between the two fixed literals inline in the string rather than adding another parameter or a separate UPDATE. The rest of the statement keeps its current form, and the chosen text is a constant, so it needs no escaping.

I should confirm that danbiaocha is computed before this point and uses the units the 200 limit assumes. Tests should cover danbiaocha values of 201, −201, 200 and 0 and check the resulting zhuangtai. Any downstream filters that expect only '正常' probably need a look.